There is no test covering how view-operation plug-ins are discovered and looked up. I want a test showing that loading the modules registers a plug-in exported under its own key. The container must also hand back the built-in default plug-in, with its standard operation, under "Default". An unknown key must fall back to the default entry. This has to run under Mono, where the studio's WPF assemblies won't load.

ViewOperationPlugin.loadModules builds its lookup from whatever CoreUT.PluginContainer composes. That container is probably built from a catalog that pulls in the studio assemblies, which depend on WPF and so can't load under Mono. Testing it therefore means swapping the container. CoreUT.PluginContainer is settable, so I can assign a CompositionContainer over a TypeCatalog holding exactly the types I need: DefaultViewOperationPlugin and a small exported stub. The stub, PanPlugin, carries key "Pan" and a null Operation. Because the container is static global state, I save it first and restore it in a finally block, so later tests see the real one. That approach beats a directory or assembly catalog, which would drag in the failing assemblies.

The test should pin down four things. Get("Pan") returns the stub. Get("Default") returns a DefaultViewOperationPlugin whose Operation is a StandardViewOperation. An unknown key yields the same instance as container.DefaultValue, checked with Assert.Same rather than just the same type, so the fallback is clearly the shared default. The stub's null Operation is harmless because loadModules probably never touches it. The file also needs the System.ComponentModel.Composition and System.ComponentModel.Composition.Hosting usings, and the test assembly must reference that library.